The crew screen shows no text saying what each area is. The captain slot, the rigging, helm, blacksmith, galley, port and starboard gun and landing party groups, the idle and sick lists, and the workplace group slots are all bare boxes of portraits. Players cannot tell where to drop a sailor, and anything that drives the GUI by visible names has nothing to go on. Each area should carry a readable heading, using seafaring wording where it fits. Also, the tooltip on each sailor entry should not sit on top of the entry's other parts.

Right now the crew view builder makes each crew group with `Group(name, workplaces)`. That call adds a `CrewGroup` under the screen and fills its worker slots, but it gives the group no text of its own. The captain entry comes from `SailorEntry<GUISailorInteractable>("Captain", t)` with nothing beside it. The idle and sick roots are plain `Gui.Rect`s handed to `_loafersRoot` and `_sickSailorsRoot`. Each workplace group made in the later loop gets an item slot and a repeat-times text, but nothing names it. A user cannot tell "LeftCannons" from "RightCannons" on screen. Only the object names tell them apart.

I want the display text kept apart from the object name. The names are bound to serialized fields, and things probably look them up. "Cook" should read "Galley", and the cannon groups should read "Port guns" and "Starboard guns". So I give `Group` a separate `label` parameter and make a text child named `name + "Label"` inside the group. I could reuse the object name as the text, but that would either force ugly on-screen wording or make me rename objects that other code may depend on. The workplace groups have no such split to make. There I just use `g.WorkplaceGroupType.ToString()` for the text and name the child after the type with a "GroupLabel" suffix.

The captain label is the odd one. The one long `c.Set(...)` chain can't hold a bare `Build.Text` call, so I break the chain. `_playerShipName` is set first. Then I make "CaptainLabel" directly under the screen. Then the chain resumes with the captain and the groups. The idle and sick roots get pulled into locals so each can receive its label before being assigned. The remaining fields (`_filterButtons`, the prefabs, `_guiSailorInfirmaryPrefab` and the rest) are set the same way as before, only on a fresh chain. The now-unused `Interactables` import can go.

One edge case needs a look. The idle and sick labels live inside `_loafersRoot` and `_sickSailorsRoot`, and those roots are where sailor entries get instantiated. If `CrewView` clears every child of those roots when it refreshes, it will destroy the labels. If it counts children or takes the first child as an entry, the label will get in the way. I need to check how the view repopulates them before relying on that placement. A layout group on those roots would also stack the label in with the entries, which is probably acceptable since it goes in first.

For the sailor entry tooltip I make the object from `Gui.Tooltip("SailorTooltip", entry.transform)` the first sibling. As the last child, it draws above the portrait and button and is likely to catch raycasts meant for them. As the first child, it sits at the back. This only changes sibling order, and nothing seems to find the tooltip by index. The other pieces that land at the same time include the indexed naming of instantiated prefabs (with `GUISailorInteractable` types left out), trait names and skill names. They follow the same goal of findable, readable GUI, but this file only needs the labels and the tooltip order.

A test should build the crew view and check several things. Each group has a child named like "RightCannonsLabel" whose text is "Starboard guns", and the cook group's label reads "Galley". "CaptainLabel", "IdleSailorsLabel" and "SickSailorsLabel" exist with their texts, the latter two under their roots. A workplace group has its "GroupLabel" child. The "SailorTooltip" is child index 0 of a sailor entry. It should also confirm that every serialized field on `CrewView` is still assigned after the chain is split.